The installments form now holds the invoice header status as a typed status value instead of a text control. The duplicate button's guard still reads the status as text and compares it to "C". It needs to check the typed status so the button builds and behaves as before.

In btn_Duplicata_Click the guard shows "Geração da duplicata somente é possivel com o cadastro salvo" and exits when Nr_Documento.Text is not numeric or when Cod_Status.Text differs from "C". Dados_Cabecalho.Cod_Status is now filled with an EStatusLancamento value. For the regular invoice form it comes from _statusLancamento, and for NFSe it comes from ed_Status text converted with ToInt and ToEnum. So .Text no longer applies, and I map "C" to EStatusLancamento.Cancelado.

I compare against the enum member, not a letter rebuilt from the value. Relatorio_Duplicata and Alterar already use enum members for the same kind of check, and rebuilding the letter would bring back magic strings. Nr_Documento is still a control, so its .Text check stays. The condition keeps the same sense as today.

The NFSe path probably falls back to a default status when ed_Status is not numeric, and that still needs a look. A test should cover three cases: a numeric document with status Cancelado passes the guard, any other status gets the message, and a non-numeric document gets the message.